Printing a label fails when its combined name (xm_lc_gj) is longer than the width limit and biao[2] has no underscore. That limit is 18 characters for templates with W of 80 or more and 12 for narrower ones. The label should print on a single line instead of erroring. Real data often lacks the separator, and a failed print stops the job.

Right now the two-line split is chosen from the template width and the length of xm_lc_gj alone. With W >= 80 and more than 18 characters, or W < 80 and more than 12, the code takes biao[2].IndexOf('_') and passes it to Substring. When there is no '_', the index is -1 and Substring throws. The comment there even says the underscore must be present, but nothing enforces it. I will add the presence of '_' to both branch conditions. Those branches are then skipped and the label falls through to whatever single-line handling follows. I prefer that to cutting at a fixed character position, because splitting mid-word would be arbitrary, and the '_' is the only intended break point.

The titled-label routine does the same thing with ls[2] and gets the same fix as an early return, so both paths agree. Any other callers of this split pattern probably need a look too. Tests should cover a long biao[2] without '_' at both template widths and check that there is no exception and one line is printed. They should also cover a long value with '_' and check that it still splits at the first underscore.